Three cases in the Photon event switch that handles server responses still use bare numeric literals (70, 71 and 74): the dealer-change response, the dealer-tip response and the forced side show. This makes them hard to read and easy to get out of step with the event-code enumeration, which each branch already names in its own log line. These cases should be keyed on the named event codes so a reader can tell at a glance which event each branch handles. The behaviour at runtime should not change.

The event dispatch switch compares `eventcode` against integer case labels. For the dealer-change response, the dealer-tip response and the forced side show, those labels are the literals 70, 71 and 74. Yet the Debug.Log inside each of those branches formats `PhotonEventCodes.CHANGE_DEALER_RESPONCE_EVENT`, `PhotonEventCodes.DEALER_TIP_RESPONCE_EVENT` and `PhotonEventCodes.FORCE_SIDE_SHOW`. So the code already ties each branch to an enum member, but the label a reader actually sees is a magic number. If someone renumbers the enum, the label and the log text could quietly disagree.

I'll replace each literal with the enum member cast to int, for example `(int)PhotonEventCodes.CHANGE_DEALER_RESPONCE_EVENT`. A cast of an enum member is a constant expression, so it is valid as a case label and the switch on the int `eventcode` stays as it is. I won't change the type of the switch expression or convert `eventcode` to the enum. That would ripple into every other case in this long switch and into whatever raises these events, which is more than this cleanup needs.

The change only keeps behaviour if the enum members actually equal 70, 71 and 74. I still need to check the values in the `PhotonEventCodes` declaration before relying on that. If a value differs, the cast form routes that event to a different branch, and it could also collide with another case label, which the compiler would reject as a duplicate. The case 77 branch (the private-message handler reading `JsonUtils.PrivateMsg`) sits right between these and is worth a similar look, though I'll leave it alone here. The branch bodies stay untouched: the JSON reads into `DealerData` and `DealerTip`, the score conversions, `DealerChangeOnSuccess`, the "dealer_change_success" notification, and the side-show view handling.

A test should raise each of the three events with its current numeric code and check that the matching branch runs. For the dealer change, that means `DealerChangeOnSuccess` is called and "dealer_change_success" is posted. For the dealer tip, the tip handling runs. For the forced side show, `SideShowFromView` is deactivated. A simple assertion that the three enum members cast to 70, 71 and 74 would also pin the mapping down.